The RA30_108 channel-setting view model still carries old helpers that build M08 commands for pulse-integration polarity and auto-reset. They appear to be leftovers that nothing uses. They should go, so readers no longer mistake them for the live path that sends these settings.

Two public async void methods, SendCmdSlopePulseIntegration and SendCmdAutoReset, build an M08 string by hand. Each compares the requested value with the current PolarityPulseIntegration or AutoReset property. If it differs, it sends the one-based slot and channel, then the value, placed at a specific field by the number of empty commas. The two strings also end with different numbers of trailing commas, which makes them easy to misread as the current command format. The same cleanup runs through sibling view models and models: SendCmdGateTime, the input-range and smoothing helpers, ChangeR02Command and RecordPreProc all go too.

Before deleting anything, I still need to check the whole solution for callers, including XAML bindings and event hookups, because async void handlers can be wired up indirectly. I am not rewriting or consolidating these methods, since keeping dead code in a tidier form has no value. ButtonClickAveragesPolarityPulseSelectItem and the rest of the class stay as they are. The check is that the project still builds and that setting polarity and auto-reset from the UI still sends the same commands as before.